Building a filter expression over a related collection of MemberNotification entities fails at runtime before any query runs, because the reflected quantifier method cannot be instantiated for that element type. Filters that test whether any related notification matches a condition should build and evaluate normally.

The code picks a static method through reflection: it must have two parameters, both generic, the first an IQueryable<> and the second an Expression<>. Given the variable names afn and anyc, this is probably Queryable.Any with a predicate. That method has exactly one generic type parameter, the element type. Right now MakeGenericMethod gets two type arguments: MemberNotification and Func<MemberNotification,bool>. The count does not match the method's generic arity, so reflection throws and the Expression.Call that builds anyc is never reached. The Func type comes from the predicate parameter's Expression<> type and is not itself a type argument.

The fix is to close the method over MemberNotification only. The Single() lookup and the later Expression.Call(null, afn, l, lambdax) stay as they are. I should check whether other entity branches in this generated filter code close the same method the same way, since they probably fail the same way. A test should build an "any related notification matches" filter and confirm the call expression is created and evaluates against a small in-memory queryable, with the translatestr path checked as well.